Several test suites each hand-roll their own way of syncing the game's clock with the test server before they run, and they disagree. The event-screen tests can shift the server clock and wait for the loading popup to close. The player-screen tests wait for a two-second match but never set the shift. The notification tests only check that server time is past UTC+8. A test that leaves a shift in place can quietly break the others. One shared, strict way to sync the clock is wanted so every screen test starts from the same known time.

EventScreenTests has a private SyncClock(TimeSpan shift). It sets GameServer.TestClockShift, calls GL.Inst.TimeMgr.UpdateServerTime(), and pumps the game until ServerTime is within 2 seconds of UtcNow plus 9 hours plus the shift, and until no LoadingPopup is showing. PlayerScreenTests.Enter does the same update and a two-second pump, but it ignores TestClockShift and the loading popup. NotificationTests.StartResearch only waits until ServerTime is later than UtcNow plus 8 hours. That check is loose enough to pass even when the clock still carries a shift. If an event test fails before its finally block runs, the shift could probably leak into these other tests without anyone noticing.

I'll move SyncClock onto the shared static Ui class, next to Ui.Start and Ui.At, and make it public. Ui already holds common screen-test setup, so a new base class or a copy in each suite isn't needed. The body stays as it is. Enter and StartResearch then call Ui.SyncClock(TimeSpan.Zero). That resets TestClockShift on purpose and uses the exact two-second check with the popup check. In NotificationTests, TimeSpan is written as System.TimeSpan because that file qualifies its System types in full.

The month-end event test now calls the helper as Ui.SyncClock in both its setup and its finally block. Its behaviour shouldn't change. The player and notification tests now also wait for the LoadingPopup to close, which should make the territory-scene and research requests that follow less flaky. The existing tests should still pass, and a player or notification test run right after the shifted event test should see real time.